The service helper methods are hard to read. The stop and start methods name their controller variable with a misspelling that mixes the digit 1 into a word. The status-to-text method switches on raw integers 1 through 7, so a reader has to recall the Windows service status codes to check that each Chinese label is right. The code should make each status explicit and use a conventional variable name. Behaviour must stay exactly the same.

The stop method and the start method each wrap a ServiceController in a using block under the name Contro1er. The stop method calls Stop only when the status is Running. The start method calls Start only when the status is not Running. I will rename the variable to controller in both. The variable is local to each using block, so nothing else is affected. The status method casts svc.Status to int and maps 1 to 7 onto labels, from 已停止 through 已暂停. I will switch on the enum itself and give each case its named member. The mapping is Stopped, StartPending, StopPending, Running, ContinuePending, PausePending, Paused. That matches the values 1 to 7, so every label stays attached to the same status. I prefer this to keeping the cast and adding comments beside the numbers, because the names cannot drift from the values.

There is also a case 0 with no matching enum member. A C# switch on an enum accepts the constant 0, so I can leave it as it is. Whatever follows that case probably still needs a look, but I am not changing it here. A test should pin the label returned for each status. That is hard to drive with a real service, so at minimum I will check that each enum member's integer value equals the number it replaces.